On non-authority clients, Animator root motion makes the networked avatar slide away from its spot, because only the state authority keeps the avatar's local pose zeroed. Every client should keep the avatar in place. A proxy's rotation should stay free so its attention behaviour can still turn it toward players.

Right now LateUpdate returns early unless HasStateAuthority is set and avatarTransform is non-null. So only the authority re-zeroes both localPosition and localRotation. On proxies, root motion from the Animator can drift the avatar's local position freely, and nothing pulls it back. The simple fix would be to drop the authority check entirely and zero both everywhere. But on a proxy, the attention logic turns the avatar transform itself, since a proxy has no move target to rotate. Forcing localRotation to identity each frame would undo that turning, presumably from the attention controller.

So I'll split the behaviour. The null guard stays. Position is zeroed on every client, and rotation is reset only when HasStateAuthority is true. The existing comments about authority-only zeroing need rewording to match. A test should cover two things. On a proxy, root-motion displacement is cleared each frame while a rotation applied to the avatar survives LateUpdate. On the authority, both position and rotation are still reset.